The scrollable list creates a row for every item when it opens, not just the configured initial count. A long list builds all of its rows up front. It should make only as many rows as the initial count allows, or fewer when the list is shorter.

Right now CreateItems sets _init_length to Mathf.Max(_init_count, scrollableItems.Count). It creates the first row with CreateFirstOne and then loops from index 1 up to that length. With Max, the loop bound is at least the full item count. A list of many items therefore gets one row per item at start-up, which defeats the point of an initial range. The comment claims the real count is the smaller of the two, but Max only gives that if the loop bails out early. That only happens for short lists, and only if CreateAtBottom returning null actually stops the loop, which I still need to confirm.

Switching to Mathf.Min makes the bound itself the smaller of the two. Correctness then no longer depends on an early stop. I'll also rewrite the comment to say this directly, keeping the example where init 5 with 3 items makes 3 rows. One edge case is an empty list: Min gives 0, but CreateFirstOne is still called before the loop, so that path needs a look. A test should check that init 5 with 3 items yields 3 rows and that init 5 with a longer list yields exactly 5.